In the castor tools, wherever a caught exception is rewrapped as an IllegalStateException, an unclear static call on java.lang.Throwable sits between building the message and the throw. It adds nothing to the rethrow and obscures the intent. The rewrap should only turn the cause's toString text into the new exception's message and throw it.

Right now, at each rewrap site in this file, the code takes the caught exception, turns it into a string with java.lang.Throwable.instancehelper_toString, and then calls java.lang.Throwable.__n350b49d78442d68bfb57f494() before throwing a new IllegalStateException with that string. The purpose of that call is unclear. It takes no arguments and its result is not used, so the thrown exception and its message do not depend on it. The same pattern shows up in the Mapping rewrap sites, so I'll drop it there as well and then search the project for any other caller.

Deleting the call is cleaner than wrapping it or adding a comment about it. The message still comes from instancehelper_toString, and the original exception is still not passed along as a cause. Before I delete it everywhere, I need to check that the call has no side effect anything else depends on. A test should assert that each path throws IllegalStateException and that its message equals the original exception's toString text.